The WebExpress service tests still point at the project folder under its old numbered name, 004_DralevioWebExpressSvc. The project folders are being renamed to match their assembly names, so this service now lives in Dralevio.WebExpress.Svc. The tests need to follow that layout so they keep starting the service and copying its build output.

In WebExpressTests, RunsAsAServiceUntilTerminated runs bash with "004_DralevioWebExpressSvc/start.sh service" from TestSetup.Repo. The other test copies every file from "004_DralevioWebExpressSvc/bin/Debug/net48" into a temporary folder. After the rename, both of these paths point at nothing. The start script would not be found, and Directory.GetFiles would throw. The config file name, Dralevio.WebExpress.Svc.exe.config, already matches the assembly name, so only the folder part of each path is wrong.

I am only changing the folder name inside these two strings. I am not adding a shared path helper, because the wizard tests have the same kind of literal and are being updated the same way, to TordaRex.__Installer. Other places that refer to the old folder names probably need the same fix, such as solution or project references, scripts, and maybe start.sh itself if it uses paths relative to its own folder. I still need to check those. Both tests should run again unchanged once the build puts its output under the new folder.